When a test point or result workbook is imported through Masters/DataMigration, the column mapping page has nothing to offer for a new MappingViewModel. Its TestPointMapping, TestPlanMapping, TestResultMapping and MDBFileMapping start out unset, so there are no rows for the columns the import reads. Each spreadsheet mapping should start with one entry for every column the Excel import reads from that file, and the MDB mapping should start empty. The mapping page can then match workbook headings to those columns, and an import of a new plant can go all the way through.

Today MappingViewModel is a bag of auto-properties with no constructor, so a fresh instance has null mapping grids. The mapping step then has no rows to fill in. It cannot pair a workbook heading such as "Result date and time" with ResultDate, and the page and the import are probably handed nulls. The set of columns each spreadsheet supplies is fixed by what the Excel reader (ExcelDataAdapter) pulls out. So the fix is to seed each grid with a MappingRow per column name, each with an empty Choices list that the page fills from the file's headings. A small private helper that builds a MappingGrid from a list of names keeps the three lists readable. The MDB grid gets an empty MappingGrid rather than null, because that import reads no spreadsheet columns.

The names must match what the Excel reader asks for. The test point, test plan and result lists need checking against it so that no column is missing or misspelled. The same null-default problem shows up elsewhere along the import path. NG3SchemaModel's lists and TestPointWithMapping.parameterMapping also need to start as empty lists. Plan matching also has to cope with plans whose LocationId is null, and with a second point that names a plan just created. A web test should upload a points and a results workbook for a new plant and check that the mapping page preselects "Result date and time". It should then check that the result page reports success and that the plant, its zone and both test points exist.